When a vehicle route is started, it is always created as an emergency drive, even when the caller asks for a normal drive. Non-emergency trips should be simulated as non-emergency, so the route needs to follow the caller's alarmfahrt choice instead of being hard-wired.

The method that starts a vehicle route already receives an alarmfahrt parameter. It picks the routing mode, mo_RD_Fzg or mo_FW_Fzg, and then builds a Route with status 0. It always passes true for the emergency argument, so the caller's flag is ignored. The existing comment even says the parameter is not passed on. As a result, every vehicle drives as an emergency, whatever was asked. Presumably that affects speed or behaviour inside Route.

The fix is to forward alarmfahrt in place of the literal true and to reword the comment to match. I'm not adding a second code path or overload, because the parameter is already there for this purpose. Existing callers that relied on the old behaviour should be checked. Any caller passing false will now get a non-emergency route, and I still need to look at whether all callers pass the value they really mean. A test should confirm that a route started with alarmfahrt false carries that flag, and that one started with true still does.